Opening Extras > Optionen … or Extras > Firmendaten … brings up the options dialog with nothing in its property grid, so users see an empty form and cannot view or edit their settings or company data. Each dialog should open showing the matching current user data right away, and a regression test should guard this.

The method that opens the dialog builds an OptionsForm for the given kind and calls ShowDialog, but it never hands the form anything to edit. So the grid inside it, myGrid, comes up with no selected object. The data already lives on the persist manager's kosimPersistUser, as Firmendaten and as Option. The fix is to assign f.SelectedObject before ShowDialog: Firmendaten for OptionsFormKind.Firmendaten, Option otherwise. I set it from the caller instead of having OptionsForm fetch the data itself. The form then stays unaware of the persist manager, and the caller already has GetCurrentPersistManager. I still need to check that the SelectedObject setter passes the value through to the grid.

The test goes through the real menu. It finds the "Extras" item, clicks "Optionen …" and then "Firmendaten …", and uses WhenShown to read the grid's SelectedObject type name before closing each dialog. It should pin "ViewOption" and "FirmendatenInfo" in that order, which also catches a swapped mapping. The test runs in a fresh TestFolder so the user data comes from a clean state.